When an item spans several cells, each piece is drawn with a full border today. This makes one continuous item look like several separate boxes. The ends where a piece continues into another cell should stay open. The CapIncompleteSegments setting should still allow closing them.

Right now, after the shadow, the item painter calls DrawFrame(bounds, style) with the item's style unchanged. Every segment therefore gets all four borders, even where the item carries on into the neighbouring cell. The context already knows StartsHere, EndsHere and IsHorizontal, so I can work out which edges are really continuation edges. I'll drop the border only on those: left or right when horizontal, top or bottom when vertical. This happens only when CapIncompleteSegments is not Disabled... no, the reverse: the ends get closed whenever CapIncompleteSegments is anything but Disabled.

I won't change the caller's style. Instead I'll layer it onto a new Style through Calendar.Layer and zero the widths on that copy. This keeps the shared style intact for other items and for the later content-rectangle calculation. That calculation still reads style.BorderLeftWidth, so text placement does not move.

If the item both starts and ends elsewhere, both ends open. If it starts and ends in the same cell, nothing changes.

A test should check three things. A multi-cell item has no border at its continuation edges. Its true start and end keep their borders. Enabling CapIncompleteSegments restores the borders on the continuation edges.